On the data list window opened from the Tax Forms menu, choosing a recipient's form and pressing Print misbehaves under Mono. The print window's setup runs twice, so its sort choices can show up twice, and closing that print window later fails. Print should close the data list and open one working print window inside the main window, already set to the right payer and form. Users should be able to print and then close the window without an error.

When cmdCompPrint is pressed, DataList builds a TaxPrint for the current payer and form type; for 1095-C, for example, it passes the SelectedFiler and "1095-C". It then calls Show without giving the window a parent first. TaxPrint's Load probably sets a new MDI parent itself when none is set. Under Mono, changing the parent from inside Load runs Load a second time. That fills the combo boxes twice and leaves the window in a state that fails when it is closed. The Print menu path already sets the parent before Show, so the clean fix is to do the same here: set FCompanyPrint.MdiParent to MdiHost before calling Show. I could instead guard TaxPrint's Load against running twice, but that only hides the symptom. It also leaves two ways of opening the same window that behave differently. Whether TaxPrint's own parent-setting is still needed for other callers needs a look.

The test should go through the started host the way a user does. It adds a payer and recipient with a saved 1099-INT and opens DataList from mnu1099Int. It selects the first ready-for-filing row and presses Print. It then checks that the data list is disposed and that exactly one TaxPrint is an MDI child showing "Payer Inc" and "1099-INT". To show that Load ran only once, it checks that cboSort holds no duplicate items. It ends by closing the print window, which is where the failure showed up. The class summary should also list Print among DataList's rules.